The tool-settings save code is cluttered with compiler warnings for unused exception variables, a pointless local copy of the object being serialized, and a hard-coded settings file name that can drift from the rest of the settings code. I want it cleaned up so the build is quieter and the file name lives in one place, with saving behaving exactly as it does now.

Today `TrySave` sets `ToolSettingsGeneral.ToolVerson`, assigns `this` to a local `setting`, and serializes that through a `StreamWriter` named `sr`, opened with append set to false and Unicode encoding. Both catch blocks declare `ex` and never use it, which the compiler warns about. `Save` builds its path from `Util.GetTempPath()` and the literal "ToolSettings.yvts". I plan to catch a bare `Exception`, pass `this` straight to `Serialize`, rename the writer to `writer` to match the history and device settings savers, and take the file name from `SettingsManager.Const.Path.FileName`. The history and device settings classes use the same `this`-alias pattern, so I will clean them up the same way.

None of this should change behavior. Every exception is still swallowed and returns false, and `Save` still shows the same error string. The one real risk is the constant. If it does not hold exactly "ToolSettings.yvts", settings get written under a new name and the old file is no longer found. So I need to confirm its value, and I should check whether the load path still uses the literal. A test should pin down that `Save` writes that exact file in the temp folder, that a round trip restores the values and `ToolVerson`, and that `TrySave` returns false for a path it cannot write to.